Each catalogue entry that points to entries of other catalogues (blank types to materials, geometries, colours and mill strategy profiles; profiles and fixture types to machine tools and geometries) hand-codes the same store-the-ID-and-look-up-on-first-use logic. The copies have drifted. Re-reading an entry that already holds a resolved reference can leave the old object in place, and lists treat empty or unknown IDs differently. I want these references to behave the same everywhere: written as IDs, resolved lazily so catalogues load in any order, reset properly on re-read, and free of duplicates.

Today BlankType keeps two fields for every reference: the resolved object (mMat, mGeom, mTopColor, mBottomColor) and the ID read from XML (mMatID and the others). Each getter looks the object up in its store the first time it is needed, and each setter clears the ID. The profiles use a List<MillStrategyProfile> plus a pending mProfileIDs list. ResolveProfiles drains that list, silently drops IDs it cannot find, and has to be called at the top of every profile method. The same pattern, with small differences, is copied into MillStrategyProfile for its material filter and machine tool filters, and into FixtureType for geometry and machine tool filters. The lookup is deferred because the catalogues may be read in any order, and that constraint stays.

The copies are where bugs hide. In BlankType.ReadFrom the profile list is cleared, but for the single references only the IDs are overwritten and the resolved fields are not touched. If an entry that has already resolved mMat is read again, the getter still sees a non-null mMat and never looks at the new ID, so the stale material survives. The lists also disagree. FixtureType's Resolve keeps an empty ID as a null entry meaning "all", while BlankType's ResolveProfiles has no such case and drops anything not found. Every new reference field means writing this logic again and remembering each rule.

I'll put the logic in two small generic helpers over CatalogStore<T>. CatalogRef<T> holds one entry or its pending ID and has Get, Set, Write and Read. Read clears the cached entry, which fixes the stale reference problem. CatalogRefList<T> does the same for lists and exposes Entries for the callers that enumerate, clear or search. I thought about keeping the per-class fields and only adding a shared resolve function. That would still leave two fields per reference and the need to reset both on read, which is exactly the step that was missed. Wrapping the field itself makes correct use the only easy use, and the fields can be readonly.

Edge cases need care. The list must keep a null entry, written as an empty ID, because the machine tool filter relies on it: IsMachineIndependent tests Entries.Contains(null). IDs that cannot be found are dropped, as BlankType did before. The Contains checks at the call sites go away, so the list's Add should probably refuse duplicates itself. I need to confirm that before relying on it. BlankType still filters out a null profile before adding, so a blank type never gains an "all" entry. Resolution has to happen before Entries is used, so the Entries accessor must resolve pending IDs first. ClearAll going through Entries.Clear() must not let pending IDs come back later.

The other consumers need changes as well. MillStrategyProfile.Assign should copy the other profile's list through the helper rather than rebuild it from an array. FixtureType drops its Resolve and uses the list helper. The XML names stay the same ("material", "geometry", "topcolor", "bottomcolor", "millstrategyprofile"), so existing databases still load. Other callers that touched the old fields or ResolveProfiles should be checked too.

For tests, I'll write a blank type out and read it back, including the case where the referenced catalogue is filled only after the read. I'll read new XML into an instance that already holds a resolved material and check that the new one wins. I'll add the same profile twice and expect one entry, and check that unknown IDs are dropped while an empty ID in a machine tool filter comes back as null.